Two factory methods that build mechanical models from a conductor data row first assign the new Mech.Conductor or Mech.Branch to a throwaway local named sg and then return it on a separate line. This adds noise and an unclear name. The methods should return the constructed object directly, with behaviour unchanged.

Both methods read fields from the conductor DataRow, such as id_element, diameter and cross_section. They also read values from conductorVM and localized clearances. Each passes these into a constructor, stores the result in a local called sg, and returns it immediately. The local does no work: nothing is logged, checked or changed between the assignment and the return. The name sg is unclear and suggests an intermediate step that does not exist. I want to return the constructor expressions directly in both the Mech.Conductor and Mech.Branch builders.

The constructor arguments, their order, and the earlier logic that picks elWeight and Tmax_annual all stay exactly as they are. Only the assign-then-return pattern goes away, so callers get the same object built from the same inputs. I don't expect other code to need changes, because the method signatures and return types are untouched. Existing tests that compare the returned objects' properties against the source row should keep passing as they are. A simple check that both methods still return non-null objects with the expected id_element would catch any slip in the edit.